Three problems in the bin-management query screen. Choosing "次批号" as the query type does not filter the list by lot number the way "入库单号" does. When the background load fails, the loading message stays open and the user never learns why. Summing the selected rows' quantities crashes when a selected row has an empty quantity.

The filter method maps each QryType to a RowFilter on Mytable. "入库单号" filters on lotno, but "次批号" has no branch at all, so picking it does nothing useful. Both refer to the lot field, so "次批号" should share the same lotno like-filter. Joining it onto the existing condition is better than copying the branch, and it keeps the quote escaping in one place.

MyWork_RunWorkerCompleted binds MainList and SelectPdBinManage without looking at e.Error. A failed query therefore binds a table that is probably half-loaded, and FrmMessage may never close. I'll check e.Error first: if it is set, close FrmMessage when it exists, show the message through BaseOp.Msg, and return before any binding. In the quantity total, the qty cell can be null or blank. double.Parse on its ToString throws in that case, and so would calling ToString on null. Convert.ToString turns null into an empty string, and an empty string counts as 0. Tests should cover the "次批号" filter, a worker that throws, and a checked row with an empty qty.